In the terminal view, pressing Ctrl+] does nothing under Mono, because no KeyPress arrives for it. Ctrl+] is the device's escape sequence, so users cannot break out of a connected session from the keyboard. The key should send the Ctrl+] control code to the connection, and it should not also produce a stray character.

OnKeyDown handles the arrow keys and Delete itself, sending escape sequences or DEL through Send. It sets _suppressKeyPress for Ctrl+A, Ctrl+C and Ctrl+P so those reach GuevaraView's select-all, copy and paste and are not treated as control codes. Every other Ctrl combination probably goes out as a control character from the KeyPress path. Under Mono, Ctrl+] raises KeyDown but never KeyPress, so the GS byte (0x1d) is never sent, and that byte is the device's escape. Leaning on KeyPress can't fix this, so I'll produce the byte in KeyDown.

I'll add a case for Keys.OemCloseBrackets that sends "\u001d" only when Modifiers is exactly Control. A plain ] keeps going through KeyPress, and so does Shift+]. I'll also add Ctrl+] to the _suppressKeyPress condition. That way, if some runtime (.NET on Windows, say) does raise a KeyPress for it, the byte isn't sent twice. The suppression is set before the Connection null check, which is the same as the existing keys. A test should check that Ctrl+] sends exactly one 0x1d and that a bare ] is untouched.